When the unlock code is typed in the Menu scene and the main menu is hidden, PrefManager can crash instead of finishing the unlock. The engine's find-by-name only returns active objects, so a hidden panel is not found at all. With the main menu hidden, the unlock should still run, every level should still get unlocked, and the message should appear only on a panel that is actually showing.

After the unlock code is entered, PrefManager calls GameObject.Find("MainMenu") and reads textcon.activeSelf right away. If the main menu is inactive, Find returns null because it only finds active objects, and that read throws. The same applies to "Instructions" on the fallback branch. The activeSelf checks probably assume Find can return inactive objects, and it cannot. So when the main menu is hidden, the code throws, and whatever runs after it, such as the rest of the unlock, may never happen.

I'll keep the existing structure and just add a null check before each activeSelf read. A missing object is then treated the same as a hidden one. I won't switch to cached references, since that would need scene wiring.

The test should hide the main menu and cover two cases. With Instructions shown, the LevelPanel text becomes "ALL LEVELS UNLOCKED". With Instructions hidden, the text stays "MISSIONS" and there is no exception. In both cases PrefManager.progress should reach 12.